Several enums carry two names for one thing, but the second name gets its own separate value. The views send ReqType names such as MoveBackStartPos, SkillCast or AnimEndEvent, while the logic listens for NotifyStop, NotifyCastSkillSuccess or NotifyCastSkillEnd, so those notices never arrive. The same split hits SourceType (CasterAttack vs SelfAttack), RangeType (CircleRange vs Circle), PrizeType (PrizeMoney vs Gold) and RoleType (Player vs Normal): data or code using the other name falls through. Each such name should mean exactly the same value as the member it stands for, and callers should keep the names they use today.

Right now the enums in this file give each of these names a position-based value. ReqType has MoveBackStartPos, TEACH_COM_STOP, SkillCast, NotifyMultiCast, MULTI_CAST, AnimEndEvent and Skill as ordinary members mixed into the list. Each has a number of its own that no listener for NotifyStop, NotifyCastSkillSuccess, NorifyMultiCast, NotifyCastSkillEnd or ButtonCastSkill will ever match. SourceType, RangeType, PrizeType and RoleType have the same problem: CasterAttack is not SelfAttack, ByTarget is not Single, PrizeExp is not TeamExp, and GENERAL, Player, Self and the rest are not Normal. A comparison or dictionary lookup made under one name misses anything stored under the other.

So the cause is that these names are synonyms but are declared as new members. The fix I want is to turn each one into an explicit alias, as in MoveBackStartPos = NotifyStop or CasterAttack = SelfAttack, so both names compile to one value. PrizeType already uses this form further down, for example PRIZE_VIP_EXP = VipExp, so I am following a pattern the file already has. Another option would be a translation table, or mapping functions at each send and receive point. That leaves two values alive and relies on every path remembering to translate. Renaming every caller to the one canonical name would touch views and combat code I would rather not disturb. Aliases keep every existing name working and remove the mismatch in one place. The AttackType enum changes the same way, so all the enums stay consistent.

Placement matters. Member order sets the values, so an alias left in the middle would make the next implicit member count on from the alias target, not from its own position. I am putting all aliases at the end of each enum, after the last implicit member, with a short comment saying they are other names for earlier values. Taking them out of the middle also shifts the numbers of some later members, such as ButtonCastSkill in ReqType and DrectionHit in RangeType. That is harmless only if nothing stores or sends these numbers outside the process. Saves, config tables or network messages still need a look for that.

There are edge cases from values now being shared. A switch with separate case labels for an alias and its target, such as Circle and CircleRange, will stop compiling because of duplicate labels, and those cases need merging. Dictionaries keyed on these enums, or code that walks Enum.GetValues, can meet a key twice. ToString on a shared value may return either name, so any logic that parses or compares enum names as strings needs checking. RoleType is the most unusual: eight names, including Self and Player, all become Normal, which means every fighter except a summon. Code that used Self to mean the caster specifically would lose that difference, so its uses should be reviewed.

Beyond the compile errors that come up, I should look at registration and dispatch code for ReqType. A handler registered under both NotifyStop and MoveBackStartPos might now run twice, or the second registration might overwrite the first.

A test should check that each alias equals its target, for example ReqType.TEACH_COM_STOP == ReqType.NotifyStop, RangeType.RangeType_Rec == RangeType.Line, PrizeType.PrizeMoney == PrizeType.Gold and RoleType.Player == RoleType.Normal. It should also send a notice under a view's name and assert that the logic listener for the canonical name receives it exactly once.